When saving a new lab test entry, the save flow fails badly if the JavaScript save call returns nothing or throws. The screen stays busy with the button locked, and nothing gets recorded. Saving should fail gracefully, the error should be logged, and the UI should always become usable again.

Right now the save command sets IsClicked and IsBusy to true, then calls Contains("success") directly on the result of EvaluateNewJavascript("actionSave();"). If that evaluation returns null, the Contains call throws a NullReferenceException. If the evaluation itself throws, that exception escapes before Contains is ever called. In both cases the lines that reset IsClicked and IsBusy are skipped, so the page is stuck busy and the user can't retry. The exception is also lost inside the async lambda.

I'll store the result first and only check it for "success" when it isn't null. The whole block goes inside a try/catch/finally. The catch logs through Helpers.EventLogHelper.LogEvent at Error severity, with a tag naming the view model and command. The finally resets both flags on every path: success, non-success, null, and exception. On success, ShowSuccess, RefreshLabResultsOnBack and NavigateToListing now also run inside the try, so a failure there gets logged too. I'm only logging, not showing the user an error. Tests should cover three cases: a null result, a thrown exception, and a non-success string. In each, no navigation happens and IsBusy ends up false.